Once the top row is walled in and held for four seconds, the game-over screen appears and the end sound plays once. The blocks underneath keep moving, though. After game over, blocks, slides and anchors should stay frozen in place so the final board stays still.

In BlockManager.BlockMove, the wait-timer branch is guarded by !GlobalData.mBlockMove && !GlobalData.mGameOverCheck. Nothing there resets mBlockMove when game over sets in. If mBlockMove is still true at that moment, movement probably carries on under the game-over overlay. I'll force mBlockMove to false at the top of BlockMove whenever mGameOverCheck is set. Because mGameOverCheck is also true, the wait branch still doesn't run, so the timer won't start the blocks up again. I prefer this to adding game-over checks at every place that moves things, because one flag already gates block, slide and anchor motion. Other code that sets mBlockMove back to true still needs a look.

For the test, I'll extend WalledTopRowHeldFourSecondsEndsTheGameOnce. It will show a Block(Clone) right after game over, wait 6 more, then show it again. Then it asserts that the third line of each dump is identical, which I expect is the position. The existing checks on the single end sound and the GameOverCore position stay in place.